The managed entry points we expose through Module1 have names that hide what they do. In the segment tests, the call that copies one FrequencySegmentRef or FrequencySegmentListRef slot into another is called CopyConstruct. Yet the tests hand it a slot that already exists, and they also use it with a null source. Related entry points elsewhere have similarly unclear names. I want these operations to have names that say what they do, so that tests and sample programs read plainly. The behaviour should stay the same: copies stay equal to their source, and copying from a null slot still gives null.

Right now the segment tests call Module1.CopyConstruct(copy, segment) for a single segment and CopyConstruct(listCopy, list) for a list. They then check that the copy, and a separately assigned slot, compare equal to the source. The null test does the same thing with slots wrapping null and asserts that IsNull comes back. The name CopyConstruct suggests building a new object, but the destination is a slot that already exists: EmptySlot in the tests, or a slot the sample program builds with Construct first. That slot is then filled from the source. CopyFrom describes that better and still reads as distinct from Assign, which the same tests exercise next to it.

This is part of a wider rename across the bindings. GetManagerInstance becomes GetCalKitManagerInstance. EnableInitConnectionsWithPreMeasure and IsInitConnectionsWithPreMeasureEnabled become a Set/Get pair that matches the other manager settings. AccessDevicePortConfigSet becomes ToManagedArray. Local names such as x4, wh and w5 in the tests become descriptive ones. I prefer renaming at the definitions over adding aliases, because keeping both names would leave the confusing one in use. Every caller has to follow. That covers the segment tests in both overloads, the sample program's segment section, and probably other places I still need to search for. Any leftover CopyConstruct reference would fail to compile, so the build will catch anything I miss.

Nothing in these tests should change apart from the called name. The tests should still pin down three things. A copy compares equal to its source under both IsEqual forms. Copying or assigning from a null slot yields a null destination, for both the segment and the list types. A copied list keeps the point count and frequencies the tests already check. Keeping the assertions the same is what shows the rename changes no behaviour.